The shootout plugin no longer builds against the current shared plugin code. The shootout state names have changed, and the XAML check and region buffer calls now hand their results back as output parameters. Until the plugin compiles again, the titler cannot load it, and it cannot ship next to the goal title plugin. The plugin should build and be found by the titler at start-up, with its shootout tracking, XAML check and rendering working as they do now.

Right now the plugin fills `_currShootoutState` with `ShootoutState.Init`, both in the field initialiser and in the reset loop. The state-change handler queues a reset storyboard when a shot's state returns to `Init`. `CheckXaml` on a `ShootoutWindow` gets the state `ref`, and in the render loop `m_regionFifo.GetFreeBuffer` gets the buffer `ref`. The shared declarations have probably moved on: the initial shootout value is now `ShootoutState.Initial`, and the window's check reports its result as `out`, using `PluginState.Ok` and `Error`. So this file fails on the enum name and on the parameter modifiers.

The fix is mechanical. I rename every use of `Init` to `Initial` and pass `state` and `buffer` as `out`. I keep `ShootoutWindow.StoryboardType.Init` as it is, because the storyboard enum is a different type. The comment that talks about "a return to Init" can stay as prose. Re-adding an `Init` alias in the enum would also work, but it would keep two names for one value, so I go with the new name.

With `out`, the callee must always assign. The render loop depends on `GetFreeBuffer` setting `buffer` to null when nothing is free, because that is what makes it wait on `HasFreeEvent` or the stop event. Under `ref`, a stale buffer from the previous pass could have survived the call. I should check that the FIFO really assigns null on that path. In the outer XAML check, `state` is already an `out` of the enclosing method, so forwarding it is fine.

A test should pin down that the titler's plugin discovery finds `ShootoutPluginNS.ShootoutPlugin` in the built assembly. A second test should check that a freshly reset plugin reports `Initial` for all ten shots.